The E-File dialog opened from the main window's menu does not show the forms list for the software title that is running. LSL, TR and ACA users all see the same panels, so the list can be wrong for them. Also, Quick Help can only be opened from the menu, and clicking it again does nothing useful. The E-File dialog should show only the panel for the current title, and the Quick Help menu item should open help or close it.

Right now mnuEfile_Click just creates an EfileMsg and shows it modally. It never sets which of pnlEfileTR, pnlEfileLSL or pnlACA is visible, so what the user sees depends on the designer defaults. The host's Text holds the software title, so I'll set each panel's visibility from it before ShowDialog. ACA goes by Text.Contains("ACA"), which I'm told matches how btnEfile_Click decides it, and LSL and TR go by exact equality. mnuQuickHelp_Click makes a new QuickHelpUserControl every time. I'll keep it in a field, and if it exists and isn't disposed, close it and return. Checking IsDisposed covers the case where the user already closed it some other way.

The test needs a database whose title is LSL, so it will call FreshDatabase("LSL") first, and the expected title changes from "TR" to "LSL". ShowDialog blocks, so I'll poll the open EfileMsg with a timer while the dialog is up and record which panels are visible. The test should check that the only one is pnlEfileLSL. For help, a second menu click should leave no QuickHelpUserControl open, and that replaces the direct help.Close().